The point-redemption payment form in the POS client still builds its labels, number keyboard and titled frame panel from the old project-local control library (EVMETOR.Renbenor.ExControls). Those three control types are being consolidated into the shared EVMETOR.Win.Controls library, and other forms are already moving over. This form needs to follow suit so that it keeps compiling and shares the same control behaviour once the duplicates are retired. Its layout, behaviour and appearance should stay unchanged. The text boxes and the plain frame panel are not part of this move and should stay as they are.

The designer code for FrmPayScore creates six LabelEx instances, one NumKeyBoard, one PanelFrameEx, one PanelFrameTitleEx and six TextBoxEx instances. Every one of them is qualified with EVMETOR.Renbenor.ExControls, both where it is constructed in InitializeComponent and where it is declared as a field at the bottom of the partial class. The constructors are ordinary: the labels and the title panel take this.components, and the keyboard has a parameterless constructor.

The migration is happening across the client. Other forms already build LabelEx and NumKeyBoard from EVMETOR.Win.Controls, and some swap ButtonEx for Microsoft.WinControls.Browser.ButtonEx. Those same forms keep TextBoxEx, ComboBoxEx, RadioButtonEx and PanelEx under EVMETOR.Renbenor.ExControls. So only some types move, and I have to keep to that split here. For this form that means LabelEx, NumKeyBoard and PanelFrameTitleEx move to EVMETOR.Win.Controls. TextBoxEx and PanelFrameEx keep their current namespace.

Designer files spell out fully qualified names, so the change is a namespace rewrite at each construction site and each field declaration. The two must agree, or the assignment will not compile. I could add a using alias at the top, as both FOOD forms do, but this file qualifies everything fully. The designer also regenerates fully qualified names, so explicit qualification is the approach that survives the next save in the designer. This form has no ButtonEx of its own, so the Browser ButtonEx swap does not apply here.

There are a few edge cases. The new LabelEx needs a constructor that takes an IContainer, and the new NumKeyBoard needs a parameterless one. I believe both hold because other converted forms call them that way. PanelFrameTitleEx is less certain. No other converted form shows it yet, so I need to check that EVMETOR.Win.Controls actually defines PanelFrameTitleEx with a container constructor and the same designer-set properties. The property assignments further down in InitializeComponent stay as they are, so any property the old types exposed, and the new ones lack, would break the build. The same goes for event hookups to the keyboard, such as whatever targets the key presses use, and any enum-typed property values, which would need their namespace updated the way TextType was in another form. The form's resource file may also hold serialized values keyed to the old types, which is worth a look.

Beyond this file, the project needs a reference to the assembly that provides EVMETOR.Win.Controls, if it doesn't have one already. Any code-behind in FrmPayScore that uses these fields through the old type, for example by passing labelEx5 or numKeyBoard1 to a helper that expects the Renbenor type, will need adjusting. The paired plBottom and plMain panels come from the base form and are untouched.

For testing, the form should compile and open in the designer without errors. At runtime the keyboard should still drive the active text box, the rule, max-amount and conversion fields should display the same values, and the titled frame should render its caption and border exactly as before. A quick visual comparison of the form before and after conversion is the simplest regression check. It should also confirm that tab order and sizing are preserved.